The dialog tests currently cover buttons and check boxes driven by NGUI's click message, plus the stage rule of UIManager.OpenDialog. Nothing covers the most common dialog end to end: a message box popped from game code, opened from its real view, and dismissed by a tap. I want a test that pops an OK/Cancel box, lets the game tick open it, taps Cancel the way NGUI delivers a tap, and checks two things. The caller's callback must get the pressed button and the extra info it passed, and the box must close. Without this, a break in message box wiring goes unnoticed.

Today the tests in this class exercise a button and a check box in isolation, and the stage rule of OpenDialog separately. A message box goes through more moving parts. UEGlobal.PopupMsgBox queues a request, UEMsgBoxMan.Instance.Tick opens it on a later tick, and DlgMsgBox gets its view from the app package's bundles. Its buttons then react to the press and click messages that UICamera sends. None of that path is pinned by a test, so I add one fact to this class and extend the class summary to mention it.

Setup needs care because of process-wide state. Views come from bundles, so I call HostScope.LoadResources the way GAMEINIT does. Registering DlgMsgBox and DlgMsgBoxManager throws on a repeat. I guard registration on DlgPanelMapping.GetTypeByName("DlgMsgBox") being null, and only then run InitUIStage and the two Register calls with the Special stage type. An earlier test may have left a stage pending, so I change to UIStageType.None first. I don't fold this into the stage-rule test, which has its own job. Another test may also have queued boxes, and each tick opens one. So I tick a few times (five) rather than once, then find the box among all DlgMsgBox instances by its text instead of assuming there is only one. A finally block calls BelraVexRoot.Reset so the opened objects don't leak into other tests.

Before tapping, I assert what the OK_CANCEL style should produce: the Cancel button is active and the centered OK button is not. That catches a wrong layout before the tap tells me anything. For the tap itself I mimic UICamera rather than calling a handler directly. I set UICamera.hoveredObject to the cancel button's object, then send OnPress true, OnPress false, and OnClick with DontRequireReceiver. That way whatever component listens on the button reacts as in the game.

The test should pin three things. The callback runs exactly once, with MB_BUTTON.CANCLE (the enum's spelling). The first info argument arrives as the 7L I passed, which I check inside the callback. After the tap, box.IsClosed() is true.